The device tests leave two behaviours unchecked. Creating a device through the form is never verified to save the entered IP address. The device detail page is never checked for how it handles live "updated" notifications. The detail page should apply an update only when it concerns the device it shows, and ignore updates for other devices. Without these checks, either behaviour could break unnoticed.

The creation test checks only the stored device's type, store and zone after the form is submitted. A regression that dropped the IP address would pass. The form in that test probably already enters 10.9.9.9, so I'll widen the asserted tuple to include `IpAddress` with that value rather than write a separate test. I need to confirm the form input earlier in the test really uses that address.

The notification test drives the manager through created and deleted payloads, and already has an `updated` payload built from `device`. I'll reuse it for a detail page built with `Detail(device)`. First I send that payload with a non-matching `EntityId`. `ApplyNotification` should return false and the page should still report `IsDeviceOnline`. Then I send it with `device.Id`. It should return true and the page should flip to `IsDeviceError`. That depends on `updated` carrying an error status, which I should double-check. The mismatch case must come first so the unchanged online state shows the page really ignored it. The block also goes before the delete notification, so the device is still current when the page handles the update.